Three problems in the roster view model need fixing. When the roster refreshes, the local mute state is overwritten by whatever the server reports. This can silently unmute a user who muted themselves, when only a host-imposed mute should be applied. Disposing the view model also leaves a couple of owned resources undisposed. Finally, if stopping the video client throws, the client is never destroyed or released.

Right now the roster update compares self.Muted with isCurrentUserMuted and copies the server value over the local one whenever they differ, calling SetAudioMuted either way. So a user who muted locally gets unmuted as soon as a roster arrives with Muted false. The server should only be able to force a mute. Its signal for that is self.Muter being non-null, meaning someone muted this participant. I want to apply a mute only when Muter is set and we aren't already muted, and never to unmute from roster data. I'm keying off Muter rather than Muted because the request is about mutes set on the server, for example by the host. I should still check whether the server fills in Muter for self-mutes too. A test should confirm that a roster with a null Muter leaves a locally muted user muted, and that a non-null Muter mutes an unmuted user exactly once.

Dispose already disposes vcvm and scvm, but loggingDispatchThread and remoteControlCC also need disposing there. In StopAndDestroyVideoClientService, vc.Stop() can throw. In that case Destroy is skipped and videoClient keeps pointing at a dead client. Putting Destroy and the videoClient reset in a finally block fixes that while still letting the exception reach the caller.